Sorting the faces of a brep goes wrong in two ways. The adjacency-based ordering assumes every face is connected to face 0. On a brep made of separate pieces, the unreached faces all collapse onto one entry, and the rebuild step then throws. The curve-based ordering samples each surface at half of its domain midpoint instead of at the midpoint. It also reads the samples from the brep's surfaces, not its faces, so a point can end up paired with the wrong face. Both orderings should return every face in a sensible order.

In the adjacency sort, `dictionary` maps each face index to an order number and starts at -1. `current` is seeded with face 0, and up to `faces.Count` passes each take one ring of neighbours into `next`. Faces that are not connected to face 0 are never reached and keep -1. Inverting into `dictionary2` then gives them all the single key -1, so all but the last of them drop out. The rebuild loop reads keys as order numbers, and an order number that was never assigned makes `dictionary2[key]` throw. My fix is to seed the next piece whenever the current ring is empty but some face still holds -1. I take the first such face, give it `++order`, and add it to `current`. Then the walk goes on piece after piece and every face gets a distinct order. The pass count does not change. Each pass either advances a ring or seeds a new piece, and there are at most `faces.Count` faces, so `faces.Count` passes should still be enough. I will re-read that bound carefully, since one pass can both seed and expand. After this change the comments about the -1 collisions and the throwing lookup no longer hold, so I shorten them.

Remapping the disconnected faces after the loop would also work. Seeding inside the loop is simpler, because it reuses the same ring logic and keeps the BFS order within each piece.

In the curve sort, `list2` is built from `brep.Surfaces` at `Domain(i).Mid / 2.0`. For a 0..10 domain that gives 2.5, not the midpoint. Face indices and surface indices need not match either. I will sample `brep.Faces` directly at `Domain(0).Mid` and `Domain(1).Mid`, so the points line up with the duplicated-face list. A trimmed face's domain midpoint can still fall outside its trim, but it is much closer to the intended spot than before. Tests should cover a two-piece brep, checking that no exception is thrown and that every face appears exactly once. They should also cover a brep where the faces reuse surfaces out of order, checking that the curve ordering follows the real face positions.